The PIS/COFINS accounts transaction is declared as a global, unnamespaced class called PisCofinsTransaction. That does not fit the program's conventions. The transaction should live in the GeneXus.Programs namespace under its program name, ttct05b, so the rest of the application can find it and its data-store helper the usual way.

Today every partial piece of the transaction declares a top-level class named PisCofinsTransaction with no namespace. Other program classes live in GeneXus.Programs, and the data-store helper ttct05b__default is declared there too. All the partial pieces must agree on both name and namespace, or the compiler produces two unrelated classes. So in this piece I rename the class to ttct05b, wrap it in namespace GeneXus.Programs, and close the extra brace at the end. The constructors in the piece that holds them have to carry the new name as well.

This piece also has usings it does not need: GeneXus.Cache, GeneXus.Reorg, GeneXus.Web, GeneXus.Web.Security and GeneXus.Management. I drop them while I am here. I rename rather than add an alias class because other code probably looks the program up as ttct05b in that namespace. Some members here use English names while the other pieces use the coded GeneXus names, so a bridging partial that maps one set to the other is needed. A test should check that the transaction builds as a single ttct05b class and still opens, retrieves and deletes records through its cursors.